The account login cookie (mini_siteprefixaccount) can be read by page scripts, and a cookie a visitor writes by hand can probably open the admin pages. The login cookie should be HttpOnly, and only a cookie the site itself issued at login should give access.

As far as I can tell, the admin pages treat the mini_siteprefixaccount cookie as proof of login and read the account id from its value, probably as a plain accountId=N pair. If so, any browser that carries such a cookie passes as that account. The cookie also does not seem to be marked HttpOnly. I still need to check the login code and the base page that guards /Admin to confirm both points. The fix should make the cookie value something the server can verify, rather than bolting on extra checks page by page. Every admin page that reads the cookie has to go through the same verification, and logout has to keep working.

The test should log in and assert that the issued cookie has HttpOnly set. Then, in a fresh browser, it should add a hand-made mini_siteprefixaccount cookie with accountId=1 and request /Admin/Default.aspx. The request should end on /Admin/SysLogin.aspx, and the page should not show lbl_userNmae.